Every item provider in LocalService has `FetchRange` and `GetTotalCount` methods that take a `queryConditions` dictionary. None of the server calls use it, so it is misleading about filtering support. Remove the parameter so callers and implementers stop building conditions that are silently ignored.

This provider is generic over T. Its `FetchRange(startIndex, length, queryConditions, out milliseconds)` and `GetTotalCount(queryConditions)` accept a `Dictionary<string, string[]>`, but the count is simply `ServerAccessor.GetInstance(true).GetMatrixKeysCount(KeyType)`. Conditions never reach the server. Every other provider (queries, PCR systems, radio infos, IP program systems, license views) has the same shape: pages and totals depend only on fields like `groupId`, `KeyType` or feature type. The parameter was probably planned for filtering that never landed.

I could wire filtering through instead, but the `ServerAccessor` calls have no condition argument. Dropping it is the honest option, though one PCR system provider gets its count from a separate server call, so that count can differ from the rows FetchRange returns, which the virtualized list depends on. The `IItemsProvider<T>` interface and every implementer must change together. Any collection or caller that passes conditions probably needs updating too, and that still needs a look. A test should pin down that `GetTotalCount()` and `FetchRange` return the same unfiltered total for a given `KeyType`.